The mobile event card shows an empty pair of parentheses where the event's date should appear, so mobile users can't see when an event happens. It should show the same date or repeat text as the admin card ("Daily", "Each <day>", or day name plus dd/MM), in the session language.

Right now `EventBasicMobileDisplay` declares `eventDateString` but nothing ever assigns it, so the parenthesised part of the card renders empty. `EventAdminInfoDisplay` already builds exactly this text in its `OnInitializedAsync`. It takes the day name from the session culture, lets daily take precedence over weekly, and otherwise uses the capitalised day name plus `dd\/MM`. Copying that logic into the mobile card would let the two drift apart. So I'll pull it out into a static helper on the admin display that takes the event, culture and localizer. Both components can call it. The mobile card also needs `IUserSessionService` injected so it can resolve the session culture itself rather than relying on the thread culture.

The test extends the existing agenda scenario. It fetches the plain event for the chosen day and renders `EventBasicMobileDisplay` with it. It then waits until the markup contains the `dd\/MM` date followed by ")", which shows the date lands inside the parentheses rather than leaving them blank.